Clean up small clutter in the enemy behaviour script. One line that computes the vector toward the player ends with a stray extra semicolon. The orbit-entry code stores a rotation in a temporary variable that is used only once. The aim is tidier code that reads clearly and behaves the same.

In EnemyBehavior, the out-of-orbit branch builds vectorToTarget from the player's position minus the enemy's. That line ends in a doubled semicolon, which is only an empty statement, so it compiles but looks like a typo. In the orbit-entry path, the code builds a Quaternion named _rotate from LookRotation(targetDir), reads its eulerAngles into planetEuler once, and never touches _rotate again. I'll drop the extra semicolon and read planetEuler directly from LookRotation(targetDir). That matches how the player controller already writes the same computation. The sibling scripts are getting the same kind of tidy-up, so this file just follows along.

Nothing in the behaviour changes. The same vector feeds AngleDir. The same euler angles feed the y-angle windows, such as 269 up to but not including 271. The z-flattening of the position still runs before targetDir is computed, so the order is kept. No test logic needs to change. The check is only that the scene still compiles and enemies still turn toward the player and enter orbit as before.